The design classes compare plate and connector types against several different names for the same ConnectionTypes values. This file uses Boltstar, while neighbouring design files use BOLTED/WELDED, BoltedConnection/WeldedConnection or BoltedPlateConnection. The enum is being settled on one spelling, Bolted and Welded, so every comparison has to use it, or the project will not build and the bolted-versus-welded branching can drift. In this file, that branching covers the report of support-side capacities and geometry and the beam-width warnings at location 3. The behaviour should stay exactly as it is: only the name of the bolted value in each check changes.

In this file, every decision between the bolted path and the other path is a test of a plate's PlateType against ConnectionTypes.Boltstar. ReportConnectorSupportSideCapacities checks TopFlangePlateBeam. The support-side capacity report checks BeamPlate. Both geometry reports for the support side check TopFlangePlateBeam. The beam-width warning checks TopFlangePlateBeam when Location is 3 and BottomFlangePlateBeam otherwise, and chooses between CheckBoltSpaHOnBeam and the plate-width checks. The meaning of "Boltstar" is unclear. The other design files spell the same value three more ways. With ConnectionTypes reduced to Bolted and Welded, every one of these references has to point at Bolted.

I only rename the constant. I keep each condition's subject just as it is. The support-side capacity method keys off BeamPlate while the related geometry keys off TopFlangePlateBeam. That split looks odd, and the comment there calls it out, but changing which plate is tested would change report output, and a rename should not do that. I also keep the comparisons against the bolted value rather than turning them into "not welded" tests. That keeps every else branch, including the width checks, working as before, in case the enum ever holds more than two values.

The same rename goes through the other design and design-code files: WELDED/BOLTED in the flange-plate report, BoltedConnection/WeldedConnection in the brace and plate-transpose code, and BoltedPlateConnection in the hole-area calculation. Files that are not open yet probably also use old names, and a full build should find them. A test should build a connection with a bolted top plate at location 3 and check that the bolt spacing warning and the bolted support-side sections appear. A second test should use a welded bottom plate at another location and check that the bottom plate width warning appears. Together these show the branches resolve as before.